In the About window's focus and unfocus handlers, the local that holds the cached visual-focus state is named `valuable`. The name says nothing about what it stores, so readers have to trace it back to `WindowVisuallyFocused` to see what the early-return checks mean. The variable should have a name that states its meaning. Behavior must stay exactly the same.

Both `AboutWindow_Focused` and `AboutWindow_Unfocused` use the same pattern. Each reads `WindowVisuallyFocused.Get()` into a nullable bool and returns early if that already equals the target state (true for focus, false for unfocus). Otherwise it builds the `DropShadowEffect`, updates `TitleTextButton` with a `WindowActivationArgs`, calls `InvalidateVisual`, and writes the new state back through `Set(ref ...)`. The existing comment explains that the stored value starts as null, so the first call always repaints. The local is called `valuable`, which gives no hint that it is the window's visual-focus flag. I want to rename it to `visuallyFocused` in both handlers, matching the property it mirrors. This fits the wider cleanup that replaces names like `pDFUCopy` and `tempstr2` elsewhere.

The rename is purely local. It changes no comparisons and no assignments, and the local is still passed by ref to `Set`. The null-start behavior and the skip on a repeated event stay as they are. No other code refers to these locals, so nothing else needs to change here. Any existing test should still show three things: the first focus event repaints, a second identical event is a no-op, and toggling focus repaints each time.